In the order-import error handling, the variable that holds the invoice loaded by its "FS" number has a meaningless name (`nag2`). This makes the recovery branch harder to read. It should carry a descriptive name that says it is the invoice, the same naming sibling modules are getting. Behaviour must not change.

When adding an order fails, this code splits the exception message into words and looks for a word containing "Dokument" followed by "FS". It takes the next word as the invoice number and stores it in RESULT.Msg. It then loads the document "FS {RESULT.Msg}" through gt.SuDokumentyManager.Wczytaj. If that returns a document, it sets RESULT.Result to true and RESULT.Id to its Identyfikator. Otherwise it takes the else branch. The local holding that document is called `nag2`, which says nothing about what it holds. I'm renaming it to `faktura`, the name the parallel module is getting too, so the two recovery paths read alike.

This is a pure rename with no behaviour change. The loop itself, the indexing into msgParts[x + 1] and msgParts[x + 2], and the else branch stay as they are. The variable is local to this block, so nothing outside it needs to change. Existing tests of the FS-recovery path should pass untouched: a message naming an existing FS should still give Result true and that document's Identyfikator.